The comments on DataLength in the block classes describe it as the size of the detail payload (values plus BlockId/ValSel connection pairs). That is not what it measures, and several blocks visibly disagree with it. The comments should state what DataLength actually covers, so nobody "fixes" correct values.

In this Regler block, SetDefaults sets DataLength = 28. The comment explains this as five floats plus four two-byte inputs. The GetBlockDetails comment also says its 28-byte layout "is the DataLength". The sum only matches by coincidence. In several of the other blocks, the same reading does not hold. The counter keeps 12 while its read and write paths use 8. RS declares 8 for four bytes of pairs. Another declares 4 + 2 * 6 but uses 10 bytes. One declares 40 against 32 value bytes. What fits every block is this: DataLength is the live data starting at record offset 60, made up of 8 state bytes followed by the value fields. Here that is bytes 60..87, with the connection bytes after it.

I will correct the comments rather than the numbers. The values are consistent under that meaning, so changing them would probably break how records are read. I will keep the 28-byte layout description in GetBlockDetails, because the layout itself is accurate. I will only drop the claim that it equals DataLength. The same rewording has to go into every block's SetDefaults and layout comments. A useful test would check, for each block type, that DataLength equals 8 plus the value-field bytes. It should also check that GetBlockDetails writes values followed by connections.